Physical control changes from the runtime process state have to reach the startup owner's control path directly. Today that path is private and named as a single attempt, and safety stops on manual control results are read under an older property name that the result type no longer uses. The outcome wanted is one reachable control entry point and consistent use of the result's stops.

Today `CommandControlOnceAsync` is private inside `NativePhysicalStartupOwner`, so the runtime process state's new shared physical-change frame cannot call it. That frame finds the startup through `FindPhysicalControl` and passes the owner, actor and an account-changed check into a change delegate. I rename the method to `CommandControlAsync` and make it internal so the delegate can call it. The signature stays as it is: request, path, actor, cancellation, schedule run, command protection, cab origin, completed dispatch, explicit direction and the rest. The generation-staleness rule described in its summary also stays the same. Callers of the old name elsewhere still need a look.

The manual control result's `SafetyStops` becomes `Stops` in the other partial files, so the emergency escalation check here has to read `result.Stops.IsDefaultOrEmpty`. The behaviour does not change. When a service-kind safety stop is accepted, its effect is certain and any stop rows are present, the stop kind is raised to Emergency and written back to the train. A test should check that escalation, and that a stop with an empty or default stop array stays Service.